The wall structure in the push-ball game names its obstacle rectangle fields `OstacoloRectangleArray` and `OstacoloRectangleTransArray`. Each one holds a single Rectangle, not an array, so the names mislead anyone who reads the wall movement, collision or test code. I want these fields to carry names that say what they actually hold. Every place that reads or writes them should keep working, including the tests, and the game's behaviour must not change. This is a naming cleanup only, so the code reads truthfully.

`WallManage.WallStruct` is a plain struct. One of its public fields, `OstacoloRectangleArray`, is a single `Rectangle` holding the wall's position and size. A second field, `OstacoloRectangleTransArray`, is also a single `Rectangle`. Form1 builds four walls through object initializers that set `OstacoloRectangleArray`. `MoveWall` writes back its X and Y through `iMoveAxis`. The key handling code checks `myBallRectangle.IntersectsWith` against it for each wall up to `iWallCount`. The "Array" suffix is simply wrong: nothing here is indexed. The array is `myWallStruct` itself, and these fields are its per-element data.

The fix is to drop the suffix and rename both fields, to `OstacoloRectangle` and `OstacoloRectangleTrans`. I'm keeping the Italian stem "Ostacolo" and not translating the whole name. The sibling fields `iOstacoloImageX` and `iOstacoloImageTransX` use the same stem, and the one thing wrong with the current names is the suffix. Wrapping the rectangle in a property is another option, but that would change semantics. `MoveWall` assigns `.X` and `.Y` on the field through a `ref` struct, and the tests assign `.Location` directly. Both only work because it is a field. With a property returning a struct copy, those writes would fail to compile or be lost. So this stays a plain field rename.

Because this is a public field on a nested struct, every use has to change together or the build breaks. That covers the initializers, `MoveWall`, and the intersection check in Form1, plus the three test methods that touch the field. For `OstacoloRectangleTransArray` I see no users in the code I'm touching, but I still need to search the rest of the project, including any drawing or designer code, before I trust that the rename is complete. There is no persisted or serialized form of these structs that I know of. If one exists, it would need a look.

In the tests, the wall-movement case sets `.Location` on a local struct copy passed by `ref`, and it asserts specific points like (95, 15) and (5, 45). Those values and the direction flips are unchanged. Only the member name changes. The randomisation test compares each start wall's rectangle with the current one through `Assert.NotEqual`. That stays a Rectangle value comparison. The collision test places wall 0 just above the ball and expects `iLifeCount` to reach 1 and the ball to be reset.

I'm not adding any new test for the rename itself. The compiler enforces it, and the existing tests already pin down what matters. Walls bounce at their limits and stop when `Direction_None` is set. Collision costs a life and resets the ball. The walls move away from their start positions. If all of these still pass under the new names, the rename left behaviour untouched.